The system menu code doesn't build cleanly against the current `GameManager.SaveData.Difficulty` enum. It compares against an `Easy` member that doesn't match the enum's naming, and it stores its close callback in a field with an unclear name. Callers that don't care when the menu closes are also forced to pass a callback. I want the menu to compile, hide the difficulty and visual rows correctly when Easy is the highest difficulty reached, and be openable with or without a callback.

`SystemMenu.Open` takes a root transform and a required `UnityAction`, and stores the action on the instance in a field named `aoz`. That name says nothing about when the action fires. In `Init`, the check that hides `_cursorDifficulty` and `_cursorVisual` compares `_selectMaxDifficulty` with `GameManager.SaveData.Difficulty.Easy`. Other code now refers to `GameManager.SaveData.Difficulty.NORMAL`, so the enum members are probably upper case. That would leave `Easy` unresolved, and I'll switch it to `EASY`. I'll also rename the field to `_onHideComplete` so its purpose is clear where it's declared and where it's invoked.

Making `callback` default to null fits the sibling menus, whose `Open` methods take an optional callback too. The catch is the invocation site: anything that calls the stored action when the hide finishes must tolerate null. That still needs a look, and I should use a null-conditional invoke there. A test should open the menu without a callback and close it without an exception. It should also confirm that with `EASY` as the highest difficulty, the difficulty and visual rows are inactive and the message speed row has no up or down neighbours.